The profile options form no longer builds. The part holding its startup logic still declares and uses generic control names (cboLayer1–10, cboStyle1–6, checkBox1–3, groupBox4/7/10), and its event handlers use old names. The layout part declares and creates the controls under descriptive names and wires handlers by those names. The form should compile against the layout's controls and behave as it does now. Translated captions should also apply when the form opens, in a way that does not overwrite saved prefix and suffix texts, as the other option forms already do.

Right now this part of frmProfile declares a long run of fields: tabControl1, tabPage1, groupBox1 and so on down to label75 and button3. The constructor fills ten layer combos and six style combos by their generic names. It sets each layer combo's Text to the current layer and selects the current style in each style combo with FindString. It then calls LoadSettings and UpdateGroupStates. The three CheckedChanged handlers enable groupBox4, groupBox7 and groupBox10 from checkBox1 to checkBox3, and cancel_Click closes the form.

The layout part, frmProfile.4.cs, declares the same controls under descriptive names, and its InitializeComponent creates them. Names such as tabControl1 probably appear in both parts, which is a duplicate member error. The generic combo and check box names exist nowhere the layout assigns them. The layout also wires btnCancel_Click, chkbAnnotateStations_CheckedChanged, chkbAnnotateElevations_CheckedChanged, chkbDrawGrid_CheckedChanged and a label21_Click handler. None of these exist under those names here. The accept and suffix handlers in the other parts are being renamed to match the layout in the same way.

I can either delete the generic declarations or keep them out of compilation. I will wrap them in a conditional on GENERIC_CONTROL_NAMES, a symbol nothing defines, with a comment saying they duplicate the controls in the .4.cs part. That keeps the old names readable while I map each use to its layout counterpart. The layer combos are not numbered in the order the code adds to them (7, 10, 9, 8), so I will map them by role, not by number. cboLayer1 is the station text layer, and cboLayer10 through cboLayer8 become the horizontal scale text, elevation annotation line and elevation annotation text layers. The six style combos map the same way. Renaming the layout back to generic names would also compile, but it would throw away the descriptive names the other parts already rely on.

The order in the constructor matters. The lists have to be filled before any saved value is applied, and the group states have to be set last. I am adding a TranslateForm call after the style selection and before the load. That way the translated default captions are in place first, and saved prefix and suffix texts then overwrite them. This matches the other option forms. The loader becomes LoadFormData, and I still need to confirm that another part defines it under that name and that TranslateForm exists. UpdateGroupStates is probably not defined in this part, so I will add it here. It sets grpStationAnnotations, grpElevationAnnotations and grpGrid from their check boxes, mirroring the handlers. The empty label21_Click is there only so the layout's wiring resolves.

Edge cases stay as they are. Duplicate layer names are added as they come. Text shows the current layer even when it is not in the list. FindString matches by case-insensitive prefix, and a miss gives -1 and leaves nothing selected. One risk is that TranslateForm might touch the elevation suffix box. Its TextChanged handler writes into the feet or meters hold field depending on rbtnProfileUnitsFeet, so translation can overwrite a held suffix before LoadFormData runs. I need to check that the saved values land last.

A test should construct the form with a few layers and styles and check the following. Every layer combo lists them and shows the current layer. Each style combo selects the FindString hit, or nothing when there is no match. After load, each group's Enabled matches its check box. A saved elevation suffix survives translation. Toggling a check box afterward enables or disables its group, and cancel returns DialogResult.Cancel.